In the FortiGate discovery routine, the open SSH CLI session is held in a variable named just `s`. That variable drives every command the method sends: console output mode, system status, global settings, VDOM enumeration, SSL-VPN settings, VIPs and the certificate list. A single-letter name for something this central makes the method harder to read, review and search. Rename it to something that says what it is. Behaviour must not change at all: the same commands go out in the same order, and the parsing and results stay exactly as they are.

The discovery method builds connection info with `FortiOsCliSession.BuildConnectionInfo` and opens the session with `FortiOsCliSession.Connect(info, cfg.TimeoutSeconds)`, binding the result with `using var s`. After that, `s.Send(...)` appears throughout. It switches console output to standard, reads `get system status`, and, when `FortiGateCli.DetectMultiVdom` says the device is multi-VDOM, wraps the global read and `diagnose sys vd list` in `config global` / `end`. Then, for each VDOM, it enters `config vdom` / `edit {vdom}` when the name isn't blank, reads SSL-VPN settings and VIPs, reads the local certificate list once, and closes with `end`. The name `s` carries none of that meaning. It is easy to miss inside the nested `if (inVdom) { ... }` one-liners, and searching for it is useless.

I'll rename it to `session`, which matches the type name `FortiOsCliSession` and says plainly what the object is. I'm not extracting helpers for the enter-VDOM/leave-VDOM pairs or wrapping the sends in an abstraction, even though the repeated `config vdom` / `edit` / `end` pattern invites it. That would be a structural change to the order and conditions of commands. The order matters here: the multi-VDOM `end` has to come after the VDOM list is read, and the per-VDOM `end` only goes out when `inVdom` is true. A pure rename keeps all of that exactly as it is.

The rename has to be complete within the method. That covers the `using` declaration, the three console setup sends, the status read, the conditional `config global`, the global `show full-configuration system global`, the `diagnose sys vd list` read and its `end`, both VDOM-entry sends, the SSL-VPN, VIP and certificate reads, and the trailing `end`. If I leave one `s.Send` behind it won't compile, so the compiler will catch any miss. I'll also check that no other local in the method is already called `session`, and that no lambda inside the loop uses `s` as a parameter name, since either would clash or confuse. The `Select(v => ...)` lambda uses `v`, so it's fine. The `using` disposal scope doesn't change, because the declaration stays in the same place.

Nothing outside this method should refer to a local variable, so I don't expect any other file to need edits. The surrounding comments, including the Czech ones about VIP mappings and the certificate store, stay untouched. This is a naming change only.

For tests, the existing discovery tests should pass unchanged. If there's a fake CLI session that records sent commands, the valuable check is that the recorded command sequence is identical for a single-VDOM device and for a multi-VDOM device with several VDOMs. That sequence includes `config global` before the global show, `end` after the VDOM list, and `end` per VDOM only when the name isn't blank. The parsed results (version, hostname, management certificate, SSL-VPN entries, VIPs and certificate names) should match as well.